Each single-animation state controller, such as ReadyGo, SpdUp, Revive, GameOver, CountDown and DamageEffect, keeps a record of the last animation it played. It also exposes that record and carries a placeholder "none" value in its animation list. Nothing relies on these. They clutter every controller and invite misuse, so each controller should be reduced to simply playing its one animation.

Right now ReadyGoStateController stores lastCalledAnimation, which starts as AnimationName.none, and updates it after every play call. LastCalledAnimation() returns it. The AnimationName enum holds none plus the one real animation, ReadyGo. The play method rebinds CurrentAnimator and plays the enum value's name on the popup layer. The same pattern is copied into the SpdUp, Revive, GameOver, CountDown and DamageEffect controllers. These controllers only ever play one clip, so tracking the "last" one tells a caller nothing useful. The none sentinel exists only to seed that field. I'd rather delete the state than keep it around "just in case".

Dropping none shifts the enum's integer values, so ReadyGo is no longer 1. Anything that serialized the enum as an int, or cast to it, needs a look, and so does any call site passing AnimationName.none or calling LastCalledAnimation(). The playing behaviour itself stays the same. A test should confirm that each controller still plays its named state on the correct layer.